The boolean that flags a multiple-choice question is named `isPiliGanda`. That is a misspelling of "Pilihan Ganda", the Indonesian term the code itself searches for. Its neighbours `isStudiKasus`, `isIsian` and `isBenarSalah` all spell their terms correctly, so this one stands out. It makes the question-type logic harder to read and harder to search. I want the flag's name to match the term it detects. Question generation must behave exactly as it does now.

The method checks `bentukSoal` for several question types. The first flag is true when the text contains "Pilihan Ganda" or "Multiple Choice", ignoring case. It then builds `soal.IndikatorMateri` and `soal.NarasiPengantar` for multiple choice, with the A–E instruction. The local is spelled `isPiliGanda`, which drops "han" from "Pilihan". Anyone reading or grepping for "Pilihan" next to the other flags won't find it. The comment also says the checks run in order: multiple choice, then case study, short answer, and true/false.

The fix is a rename to `isPilihanGanda`, covering both the declaration and the `if (isPilihanGanda)` branch. It's a method-local variable, so nothing outside the method depends on the name. The rename doesn't touch the condition expression, the order of checks, or the string literals. I'm not merging or reworking the detection logic here. For example, "Kasus" alone is still enough to count as a case study. Any change to that would be a behavioural change and doesn't belong in a naming fix.

The main risk is a missed usage that causes a compile error. I'll search the method for any other references to the old name before building. Behaviour doesn't change, so no new test is strictly needed. If tests exist, one should still confirm that a `bentukSoal` of "Pilihan Ganda" or "Multiple Choice" produces the multiple-choice narrative.